When I finish watching a match, the game immediately jumps to my next coming fixture. If that fixture belongs to another of my teams, such as the U21 side, it also switches my current team and rebuilds the match screen. The final score and highlights I was looking at disappear, and the match centre quietly opens on a different game.

A finished match should stay the current match. It should show "Match finished", keep my team unchanged, and make the match centre show the no-match alert. My next coming fixture should only appear after the next login.

Right now, when a match such as 104 plays out to its final whistle, the match state does not stay on it. It moves to my next coming fixture, 202, with status 0, and because 202 is a U21 match, `teamProxy.myCurrentTeam` switches to the U21 team. A new match id rebuilds the screen under the user, so the finished result is lost. When the user later reopens the match centre, no `AlertPopup` appears and the screen shows "Starting soon" for a match they never asked to open. The first test even has to edit the data file to remove every other coming fixture just to keep the finished match visible, which shows how intrusive this is.

The need is for the end of a match to be a resting point. The finished match, status 2, should remain in `matchProxy.match`. The time status should read "Match finished" and the current team should stay "standard". Moving on to the next fixture is really something the login or boot flow should do, since that is where the server hands over the coming match. I will probably remove or gate whatever currently advances the match state when play ends, in the match-end handling and possibly in the team proxy. I still need to check exactly which code does it.

I could keep the auto-advance and just avoid switching teams, or delay the advance until the user leaves the screen. Both options still throw away the finished state at a moment the user did not choose, and both leave the team switch tangled with viewing. Letting the next login decide is simpler and matches how the data arrives.

There are edge cases. With a finished match held as the state, the match centre has to treat it as "no match" and show the ALERT_NO_MATCH popup, the same as having nothing coming. After `h.boot()`, the state must be fixture 202 at status 0, and the screen must be built for the U21 team, not left on the standard team from the previous session. Playing 202 should finish it in place as (202, 2), not jump again. The highlights count must reflect only 202's events, not leftovers from 104.

For tests, the first test can use the default `GameHarness` with no data edits, because the finished match no longer gets replaced. The playthrough test should pin down several points. After 104 ends, the state is (104, 2), the text shows "Match finished" and the team type is "standard". Reopening the match centre shows the translated ALERT_NO_MATCH text. After a reboot, the state is (202, 0) with "Starting soon" and team type "u21". Starting that match ends at (202, 2) with highlights matching its own events. There should be no errors throughout.